In the fuel canister generation rule, the private field that counts down spawns before the spacing grows is named `incrementTemp`. The name suggests a throwaway temporary, not a counter, so readers have to trace the logic to see what it does. Rename it so its purpose is clear from the name, with no change in behaviour.

`incrementTemp` is set to `incrementInterval` when the distance state resets. After that, each time `distanceFromLastSpawn` reaches `nextSpawnDistance`, it is decremented. When it hits zero, `incrementCounter` goes up and the field is reloaded from `incrementInterval`; on every such spawn, `nextSpawnDistance` is then recomputed as `startDistance + incrementDistance * incrementCounter`. So the field really counts the spawns left before the spacing steps up, and `spawnsUntilIncrement` says exactly that. I'm only renaming it rather than, say, deriving the step from a total spawn count modulo `incrementInterval`. That would be a logic change, and I want this edit to stay behaviour-neutral.

The field is private, and no other code file changes alongside this. I only need to update the four places in this class: the declaration, the reset, the decrement-and-compare, and the reload. Nothing serialized depends on it, since it is private and not marked for serialization. A test would just confirm that spawn distances grow every `incrementInterval` spawns exactly as before.